Barcode scanners on a registered Bluetooth SSI port are reported as USB. Registrations go into BTScannersPort keyed by port, with the serial number as the value, but discovery reads the table the other way round, so the port and serial never match. Discovery should mark a scanner as Bluetooth only when both its port and serial match a registration. Scanner discovery should also work on first use without a separate setup step, and callers of ExecCmd should be able to leave out the sync flag when they want the default asynchronous call.

Today GetScanners walks the Scanners slots and marks a scanner as Bluetooth when BTScannersPort contains the scanner's SERIALNO as a key and the stored value equals its PORT. The doc comment on the dictionary describes the same serial-to-port layout. The code that fills the table, and the new tests, use the port as the key and the serial as the value; the tests set BTScannersPort["COM42"] = "S42". With that data the current lookup never matches, so a Bluetooth scanner keeps whatever mode it already had, probably USB. I'll reverse the lookup to ContainsKey(scanner.PORT) and compare the value with scanner.SERIALNO, and update the doc comment to say the table is keyed by port. Renaming the dictionary or changing the writers would touch more call sites for no gain. The rule still needs both port and serial to match, so a different scanner that later shows up on the same COM port is not marked Bluetooth.

The class has no static constructor today. m_arScannerTypes, m_arSelectedTypes, m_nArTotalScannersInType, Scanners, m_xml and m_pCoreScanner probably get their values from some explicit setup call. A caller that goes straight to DiscoveredScanners or NumberOfConnectedScanners, as the tests do, can find them null. I'll add a static constructor that creates the arrays sized by TOTAL_SCANNER_TYPES and MAX_NUM_DEVICES, fills every Scanners slot with an empty Scanner, creates the XmlReader and the CCoreScanner, and attaches the PNP, RMD, barcode, command-response and notification handlers once. If an existing init routine also subscribes these handlers, they would fire twice. I still need to check that and reduce it to assignments or remove it.

ExecCmd's isSync gets a default of false, so callers that only want the async call can leave it out. Existing callers that pass the flag behave as before.

The tests should check that an attached scanner comes back from DiscoveredScanners with its model, serial, firmware and port, with USB as the mode. A scanner whose port and serial are registered in BTScannersPort should come back as Bluetooth, and the test must remove its registration in a finally block so later tests are not affected. Plugging a scanner in and unplugging it should raise ScannerAttachedEvent and ScannerDiattachedEvent with its ID, and the connected count should go up by one and then back down.